The privacy-policy consent screen does nothing today. At scene start nothing is shown, and the start-policy panel never appears. The accept checkbox has no effect on the accept button. Accepting the policy is not saved, and the opt-out choice is not saved either. Queries such as whether the policy was accepted, whether the player opted out, or whether the UI is open always answer false.

The screen should work as players expect. A first run should show the start policy with its accept button greyed out until the box is ticked. Accepting should lead on to team selection. Choices should persist across runs so a returning player goes straight to picking a team.

Right now almost every method on PrivacyPolicy has an empty body. Start does nothing and does not set Instance, so anything looking up PrivacyPolicy.Instance gets nothing. The boolean queries HasAcceptedPolicy, IsOptedOut, IsUIActive and IsStartPolicyAccepted all return default(bool), which is false. That means the game always believes the player has not consented and has not opted out, and it never records any answer. The show, hide and open methods for the start policy, banner, main UI, links and team select never toggle their GameObjects. The cause is simply that the behaviour was never written. The fields are already there: _startPolicy, both arrows, _selectTeamUI, _UI, _UIBanner, _policyLinks, the two toggles, the accept button and its CanvasGroup, plus the PlayerPrefs key constants and TempAgreedPolicy.

I'll keep state in PlayerPrefs under the existing keys and treat 1 as true and anything else, including a missing key, as false. HasAcceptedPolicy also honours TempAgreedPolicy, so an in-session agreement counts even before anything is read back. AgreePolicy sets both the pref and the static flag. AgreePolicyReset clears both. ResetAllPolicyFlags builds on AgreePolicyReset and also deletes the start-policy and opt-out keys, so tests and debug menus get a truly fresh state from one call. IsUIActive reads _UI.activeSelf, the panel's own flag, rather than activeInHierarchy. That fits how ActivatePolicyGUI and ClosePolicyGUI just toggle that object.

Start sets Instance and then calls UpdateStartPolicyUI. That method is the one branch point: if the start policy is already accepted, it hides the panel and shows team select; otherwise it shows the panel. ShowStartPolicy turns on the panel and both arrows and then disables the accept button. That way the player must tick the checkbox each time the panel appears, even if the toggle's serialized state is on. Disabling means setting interactable to false and the CanvasGroup alpha to 0.5; enabling restores interactable and alpha 1. I use the CanvasGroup as well as interactable so the greyed look doesn't depend on the button's transition setup. OnStartToggleChanged just mirrors _startPolicyToggle.isOn into those two methods. OnOptOutToggleChanged writes the toggle state straight to its key.

OnClickAcceptStartPolicy stores the acceptance, hides the panel and moves on to team select, the same path UpdateStartPolicyUI takes for a returning player, so both routes end in the same state. I'm not calling PlayerPrefs.Save explicitly; Unity flushes on quit, though that probably needs a look if crash-before-quit loss matters. The banner, links and main UI methods become plain SetActive calls. The other stubs, such as the banner timer and notices, stay as they are for now.

Edge cases: HideStartPolicy turns off both arrows, so one can't linger. Assigning Instance in Start rather than Awake means other components reading it in their own Awake won't see it yet. The callers still need checking. A fresh install has no keys, so the defaults of 0 make every query false, which is the intended first-run state.

Tests should pin down a few things. After the first frame, Instance is the component, the start panel and arrows are active, the accept button is not interactable, and team select is hidden. Accepting hides the panel and shows team select. Destroying the object and loading a new one starts straight at team select, which proves persistence. The accept button follows the toggle both ways. ResetAllPolicyFlags restores the first-run state between tests, and the opt-out and agree flags round-trip through their queries.